When recording a continuous-damage end ("E") for an inspection, the condition-code list offers the wrong end entries. A start whose end is already recorded is offered again when another end row with a different number follows it. When several starts are still open, the list shows identical end entries, so the user cannot tell which damage each one closes. Also, OK and photo-OK appear in one screen state while still clickable, before the entry is ready. Only really open starts should be offered, each labelled with its damage number, and the two buttons should be clickable only once the entry is ready.

The end-code branch goes through the rows of T_FeststellungenKKSP_2005. For each start row it reads the number into SchadensNrA. It then scans the end rows of the same inspection and sets Ignore to 1 when an end's number matches, and to 0 otherwise. Nothing stops the scan after a match, so a later end row with another digit turns Ignore back to 0. The result depends on whichever end row with a digit comes last. A damage that is already closed then gets an end entry again. The fix is to leave the inner scan at the first match, with a break right after Ignore = 1. Rewriting the whole search seems unneeded. I also update the comment above the loop so it states the new rule.

Each entry added to comboBoxZustandskürzelS6 is currently just the EIstEnde text. Two open starts therefore produce two entries that look the same. I will append a space and SchadensNrA to the label. Code that reads the selected item back probably compares it to the plain EIstEnde text, and that comparison would now fail. I still need to check those places and change them to a prefix match, or pull the number out of the item.

In the branch that shows buttonFotoOK and buttonOK and resets StartZeit and EndZeit to 0, both buttons should start disabled. In the later branch that shows them, they should be enabled. Any other path that shows them probably needs the same care.

A test should use two starts, 1 and 2, with the end for 1 recorded before the end for 2, and expect no end entry. With only the end for 1 recorded, it should expect one entry labelled with 2. It should also check that both buttons are disabled in the first state and enabled in the second.